The match report screen misbehaves around refreshing. A pull-to-refresh spinner disappears as soon as the refresh starts, not when the new data has actually arrived, so users cannot tell whether a reload is still running. If the initial load of the match report fails, the progress dialog never goes away and the screen appears stuck. Each refresh also attaches scroll and page-change listeners again, so they pile up over time. The spinner should stop only once a load has ended, success or failure. A failed load should close the dialog. Refreshing should not accumulate listeners.

Right now the refresher's Refresh handler awaits RefreshData and then sets refresher.Refreshing to false. RefreshData only kicks off getData and returns without waiting for the result, so the spinner is cleared almost immediately. The data arrives later through the OnSuccess callback, which calls setData on the UI thread. The existing comments already admit this. The spinner therefore tells the user nothing about the real state of the load.

The fix is to move the end of the spinner to where the load really ends. In the success path, setData runs inside RunOnUiThread, so I clear Refreshing right after it in the same delegate. In the error path, OnError currently only logs " --- match report error". That explains the second complaint: ProgDialog is only closed in setData, so a failed first load leaves the dialog open forever. I add a RunOnUiThread block there that dismisses ProgDialog and clears Refreshing. Both changes have to run on the UI thread because these callbacks probably fire off it.

I could instead put a single reset in OnAlways. But the dialog is already dismissed inside setData on success, and keeping the two paths explicit mirrors that. The live list in the other activity uses OnAlways for its spinner, so either approach would work. On a refresh after a successful first load, ProgDialog has probably already been dismissed. I should check that calling Dismiss again on an already-dismissed dialog is harmless. Refresh stays disabled until setData has filled the screen, so a failed first load never involves the spinner anyway.

For the listeners: setData runs on every refresh, and each run does Scroll += onListScroll on progressList, lineUpList, reportList and statsList, and pager.PageSelected += onPageSelected. The comments call the duplicates harmless, but the extra handler calls still happen on every event, and the number grows with every refresh. Removing the method group before adding it keeps exactly one handler per list. The -= works even though += wraps it in a new EventHandler, because delegate equality compares target and method. On the first run the removal simply finds nothing and does nothing. I could instead hook the handlers once when the views are created, but the lists are only configured inside setData's branches, so the remove-then-add pair is the smallest safe change. The same pattern applies to pager.PageSelected, which another screen is getting too.

I also rewrite the comments that describe the old behaviour, both at the Refresh setup and where ProgDialog is created, so they describe what happens now. The sibling screens get the same treatment for their spinners: the live list moves its reset into OnAlways, and the news fragment moves it into UpdateFinished. That keeps the pattern consistent across the app.

A test should pin down four things. After a pull-to-refresh, Refreshing stays true until the report callback has run. A failed report load closes the dialog and clears the spinner. After several refreshes, one scroll event calls onListScroll once per list, and one page change calls onPageSelected once.